The template form for creating or editing a folder is largely inert. On Edit Folder it opens with empty lists and none of the selected folder's data. After Cancel, Save or the title-bar close, the main window, which hid itself before opening this form, never reappears. Leaving the TRS address and info boxes does not trim or upper-case them. The Professional trait checkboxes no longer act as a single choice per row. The form should behave as intended again: load its lists and the folder, clean up those text blocks, enforce one mark per row, and return the user to the main window.

The code behind the template form already contains the right logic, but several routines never run. The address and info cleanup routines, tbTRSAddress_Leave and tbTRSInfo_Leave, are plain Private Subs with the event signature and no Handles clause. The same is true of the Professional row click handlers, cbTPROFNOB_Click through cbTProf5_Click. Nothing connects them to their controls, so leaving the boxes or clicking a grade does nothing extra. The form also has nothing on Load to call FillComboBoxes or LoadTemplateForm, and nothing on FormClosed to bring NF_Main back. Since the main form hides itself before opening this one, the user is left with no visible window.

The fix I want is to attach these routines to their events declaratively with Handles, and to add Load and FormClosed handlers on MyBase. The NF_Chief code uses this same style, for example the Leave handlers on tbCRecommendB and tbCComments and the Load and Activated handlers. Handles keeps the wiring next to the code it triggers. I could instead use AddHandler in a constructor or put the hookups in the designer file, but that splits each routine from its trigger and makes a missed connection easier to overlook later. Handles requires the controls to be declared Friend WithEvents. I still need to check that tbTRSAddress, tbTRSInfo and the cbTPROF boxes are declared that way in the designer part of the class, or the build will fail.

The Load handler should always fill the combo boxes first. Only when My.Settings.ScreenAction is "Load" should it call LoadTemplateForm with NF_Main.tbFolderSelection.Text. Order matters: filling the lists after loading could clear selections the loader just made. Any other ScreenAction leaves a blank form for a new folder. According to its description, LoadTemplateForm switches ScreenAction to "Update" so that Save takes the update path. I am relying on that and not setting it here.

For closing, FormClosed is the right event rather than a step in each button. Cancel, Save and the title-bar close all end there, so one place covers every exit and the main form cannot be stranded if a new exit path is added. Setting NF_Main.Visible to True is enough, because the main form was only hidden, not closed. The handler name cbTProf4_Click differs in case from the control cbTPROF4. VB is case-insensitive, so Handles cbTPROF4.Click binds correctly and I will leave the method names as they are.

Beyond these hookups, I should look over the other trait rows and any other Leave or Click routines in this class to see whether they also lack Handles clauses. I will not assume either way. If any already have a handler attached elsewhere, for example through AddHandler, adding Handles would make them fire twice. That is also worth checking before I commit to this.

Tests should cover the following. Opening Edit Folder shows populated lists and the selected folder's values, and Save then updates rather than creates. Closing by Cancel, Save or the title-bar X makes the main window visible again. Leaving the address box with more than 4 lines, or the info box with more than 2, cuts the extra lines and upper-cases the trimmed text. Clicking any Professional grade or NOB clears the other boxes in that row and only that row.